Several calculations across the mood and gauge code store intermediate values in locals with the meaningless name `num`. In the mood decrease step interpolation, nothing says what the value is, so the reader has to work it out. Give these locals descriptive names so the code is easier to read and review. Behavior must stay exactly the same.

In MooDecreaseStep, when a next step exists, the influence is computed from a local `num`. That local holds the difference in `m_fDayBefore` between the next step and the current one, which is the length of the current step in days. It is then the divisor that turns the elapsed `m_fHappeningTime` offset into a lerp factor between the two steps' `m_sMoodInfluence`, and the result is floored. I'll rename it to `fStepDays`. That fits the `f` prefix used elsewhere for floats and says what the value measures.

This is a pure rename. I'm not touching the expression, the `m_iCurrentStep + 1 < Count` guard, or the fallback return. The existing case where two steps share the same `m_fDayBefore` and the divisor becomes zero stays as it is. The same cleanup goes into NewMood.GetText (`fInfluence`) and GaugeLife (`fLifeRatio`). No new tests are needed, but any existing tests on interpolated influence values should still pass unchanged.